When route cards are printed for a chosen set of students, the selection is matched back to students by first and last name only. If two students share the same first and last name (for example in different classes), ticking one of them prints route cards for both. The print should contain exactly the students the user ticked in the selection dialog and no namesakes. This matters because schools regularly have students with identical names, and extra or wrong route cards cause confusion.

Right now the code builds `StudentSelectionItem` objects from `ViewModel.Students`, sorted by last name and then first name. After the dialog closes, it takes the selected items and keeps every entity in `ViewModel.Students` whose FirstName and LastName both equal those of some selected item. The existing comment says outright that selection items carry no entity reference and that the class name is not compared. So two students with the same name cannot be told apart, and selecting one pulls in both.

The selection items are made one-to-one from the ordered student sequence. If I turn that ordered sequence into a list and keep it, index i of `studentSelectionItems` maps to index i of `orderedStudents`. I can then collect the ticked entities by position, checking `IsSelected` on the item at the same index. Using class name as another key would only narrow the collision, and adding an entity reference to `StudentSelectionItem` would touch another type. Matching by position works without that. This relies on the dialog using the same item objects, with no reorder or copy. That is probably the case, but I still need to check it. I keep the `selectedStudents.Count == 0` early exit and update its comment, since the snapshot is now only used for that check.

I filter `ViewModel.Students` against the ticked list so the printer gets the original order. `Contains` uses the entity's equality; if Student overrides Equals by name, the bug would come back, so that needs a look. A test should build two students with the same first and last name, tick one of them, and assert that only that entity reaches `RouteCardPrinter`.